In the supplier/customer edit form, records whose ID does not fit in a 16-bit integer fail when the form is read back into an ENTProveedorCliente. Also, when saving fails, the error message appears but the form still carries on with what follows. Large IDs should work, and a failed save should stop there.

The method that builds the ENTProveedorCliente from the form parses txtProveedorClienteID with Convert.ToInt16 and then casts the result to int. Any ID above Int16's range makes the conversion throw, even though the property is an int. Converting with Convert.ToInt32 matches the target type, and the other ID fields, such as TipoDocumentoID, already use it. The empty-text fallback to "0" stays as it is. Non-numeric text would still throw, which is outside this fix.

In the save handler, the else branch shows the ErrorMsg from objCNProveedorCliente.appSession through XtraMessageBox. Control then falls through to the code that declares objForm and goes on to other form handling, which probably should not run after a failed save. Returning right after the message is the smallest fix. Tests should cover loading and saving an ID above 32767, and should check that a failed save leaves the form open with nothing further done.